The test helpers have two separate copies of the "kill every enemy" logic. One lives in the room-clearing loop of Play and credits the first active player as the attacker. The other lives in the enemy tests and passes no attacker. Tests should share one way to wipe out all enemies so the two cannot drift apart.

Right now the room-clearing loop in Play goes through every object FindObjectsOfType returns for Enemy, up to 40 times. On each pass it calls TakeDamage with 100000 damage and attributes the hit to the Player on ActivePlayers[0], then waits 0.5. The enemy tests keep their own private Beat helper that does the same thing with a null attacker and takes an array of enemies. I want one public static method on Play that every caller uses, so I am moving that loop there and calling it from the clearing loop.

I am choosing the null attacker. That is what the enemy tests already rely on, and it removes the clearing loop's dependence on a live active player. I still need to check how TakeDamage treats a null source, probably around knockback or scoring. The tests drop Beat(Enemies()) and call the shared method instead. Their assertions should still show three enemies after the first wave and none after the second.